Several places in the ProductBundles plugin refer to types by long fully qualified names, such as the product service decoration check in the configure controller and the cache and file provider lookups in the view path helper. This is noisy and hard to read. The code should use plain type names via namespace imports, with no change in behavior.

In the controller, the configure action sets model.IsDecoratorActive by calling ProductServiceDecoration.IsInChain through the full MelveVo.Plugin.Misc.ProductBundles.Infrastructure prefix, although the file already imports sibling plugin namespaces. I will add a using for the Infrastructure namespace and call ProductServiceDecoration directly. I need to check that no other type in the imported namespaces is also called ProductServiceDecoration, because that would make the short name ambiguous. The compiler will catch that case, so a build is the main check.

The same cleanup applies elsewhere. In the Infrastructure code that reads BundleRecalculationContext.Current, I can drop the ProductBundles.Services prefix if that file already imports Services, which I need to confirm. ResolveViewPathHelper gets a Nop.Core.Caching import, and its local _fileProvider becomes fileProvider, since a leading underscore suggests a field. No logic changes, so I don't need new tests. I only need a clean build and the existing tests still passing.